Enemy skill shots in stage battles have hitboxes that don't match what players see. The effect is always drawn about 1.3 units wide, but its collider is sized from an unrelated transform scale. Hits should land exactly where the effect is drawn, whatever the sprite's resolution.

In scrStageEnemy, both the debuff skill and the default attack scale the spawned object to 1.3 divided by the sprite's bounds, so the sprite always renders at about 1.3 units. The BoxCollider2D size, though, is set from preSkill.transform.localScale. That is probably the prefab reference, so the collider gets whatever scale the prefab has. The collider's local size is then multiplied again by the instance's own scale. The result is a hitbox that grows or shrinks with the sprite's texture size instead of matching the visual.

Collider size is in local units, so I'll set it to the sprite's bounds.size (SPSkillDeBuf or SPSkill). The scale then turns it into the same 1.3 units the sprite covers. Passing the Vector3 bounds into the Vector2 size drops z, which is harmless. The same fix is needed in scrFightEnemy, scrFightPlayer and scrStagePlayer, which copy this pattern. A test should spawn skills from sprites of different sizes and check that the collider's world bounds come out at about 1.3 by 1.3.